The product comment reply page in the admin area lets any signed-in administrator open it. Such an administrator can post replies and change a comment's approval state, even with no rights for it. Only administrators with the matching view right should be able to open and act on this page. The tests should prove it.

The comment page's Page_Load goes straight into loading the comment when it is not a postback. It never asks PowerPass whether the current administrator holds the view right, unlike the other guarded admin pages that call PowerPass.isPass and BasePage.PageError. So any signed-in admin can post a reply through Button1 and clear the approval checkbox. I add the same view-right check, for the right code "013005001", at the top of Page_Load. It runs before the IsPostBack branch, so both the GET and the postback are stopped, and a failed check sends the user to ../index.aspx with the refusal message.

In the existing test, the comment has just been approved by the privileged client. There I create an administrator with an empty rights string through AdminSettingsTests.CreateAdministrator and sign in as that user in a separate SiteClient. That client opens the page and posts a reply without CheckBox1. The test should pin down that Cmt_AuditingState is still 1, so the unchecked box did not undo the approval. After that, the privileged flow goes on unchanged.